The MainForm source file pulls in many namespaces it does not use, including SSP.FluidPropertiesEngine, UTILITY, QuickStartOutput, CLASSES, LogFile, UDFLibrary and Flowsheeting.Solid. This clutters the file, hides what the form really depends on, and may keep the build tied to namespaces it no longer needs. It should compile against only what it uses.

MainForm's imports include SSP.FluidPropertiesEngine at file scope. Inside the SELDALIX.SSP namespace it also imports SELDALIX.SSP.UTILITY, SSPInOut.QuickStartOutput, CLASSES, LogFile, SSP.UDFLibrary, Flowsheeting.Solid and Flowsheeting.Solid.CBE. These look unused here, and this cleanup runs across many files. I am dropping them and keeping UserControls, DataGridViewInput, System.Web and the System imports. I am only deleting directives, not adding aliases or fully qualified names. If a type from one of these namespaces were still used, the right fix would be to qualify that one use. Blanket re-imports would undo the cleanup.

Nested usings resolve relative to SELDALIX.SSP. So "using SSP.UDFLibrary" could have pointed at something other than the top-level SSP namespace, and I need to check that nothing resolved through it. Extension methods are a risk too: removing a namespace can silently drop an extension method, and the compiler only catches that if nothing else matches the call. The check is a clean build of the whole project with no new errors. That matters because other files lose imports at the same time, and some switch to using static.